The codebase consistently misspells "refresh" as "Reflash". It shows up in the public update method on each panel class, in the main form's helpers, and in the alert panel's refresh-interval fields and their draw handler. The name reads like "reflash firmware", which is misleading in a disk monitoring tool, and it makes the code harder to search and review. I want the identifiers spelled "Refresh" throughout, including the tests that call them. Existing saved alert settings files must keep loading exactly as they do now, and the files written afterwards must stay readable by the current format.

In this file the alert settings panel keeps a TextBox called Value_Reflash and a ComboBox called Value_ReflashTime, which offers "Days", "Months" and "Years" and starts at index 0. An owner-draw handler, Value_ReflashTime_DrawItem, paints the combo. The check routine compares the elapsed time since SaveTicks against the number typed in the box, as whole days or as days divided by 30 or 365. The enable and disable routines toggle both controls, and a public Reflash(ATACommand) stores SelectDisk and updates the panel. The main form calls this as alerts.Reflash, so this file is probably the alerts class. Save and load write and read these values with the ini keys "Reflash=" and "ReflashTime=".

Nothing here is broken at runtime. The problem is the spelling, and it recurs across every panel: DiskInfo, SystemInfo, SMART, Health, Tools, the alerts panel, and the main form's ReflashHealth and ReflashShown. I'll rename all of them in one pass so the project builds and reads the same way everywhere. That includes the XML doc comments and inline comments that name the method, and the test helpers that call diskInfo.Reflash, systemInfo.Reflash, smart.Reflash and health.Reflash.

The one place I must not follow the rename mechanically is persistence. The save routine writes "Reflash= " and "ReflashTime= " lines, and the loader matches IP == "Reflash" and IP == "ReflashTime". If I renamed those keys, every settings file users already have would silently lose its refresh interval, and the combo would fall back to index 0. So the keys stay exactly as they are, and only the field names on the right-hand side change. Supporting both old and new key names on load would add branching for no gain, because nothing needs the new spelling on disk. The alert text "Reflash time is up" is also a string, not an identifier. I'm not touching it in this rename. Whether to correct it is a separate decision, and it first needs a look at anything that matches on that text.

There is one risk with the name itself. Refresh() is a member of Control in WinForms. If any of these panel classes derives from Control or Form, a new Refresh method would hide the base one or clash with it. The doc comments describe them as plain classes that build content inside a host panel, so this is probably fine, but I'll check each class declaration. The parameterless SystemInfo.Refresh and DiskInfo.Refresh are the ones most likely to collide. The event wiring must also follow the handler rename, so the DrawItem subscription has to point at Value_RefreshTime_DrawItem. I'll also search the other files for any remaining Reflash references that the compiler won't catch, such as reflection-based helpers like Machine.Click that look up handlers by name.

For tests, the existing ones that call Refresh on each panel should compile and keep passing unchanged in behaviour. That includes the check that a second systemInfo.Refresh lists the drives once and not twice. For the alerts panel, I want a test to pin down compatibility. It should load a settings file containing "Reflash= " and "ReflashTime= Months" and confirm Value_Refresh holds the number and Value_RefreshTime.SelectedIndex is 1. It should then save and confirm the file still uses the old key names.

The rename changes no logic: the comparisons, the 30 and 365 divisors, and the enable and disable ordering all stay the same.